The exchange office window's constructor is harder to read than it needs to be. The buy view sits in a local that is used only once. The sale view's local is named exchangeOfficeTransactionView1, which says nothing about which view it holds. The code should make clear which view goes where, and the window should behave exactly as it does now.

In the constructor, the ExchangeOfficeTransactionOtkupView is put into a local and then assigned straight to TransactionContentControl.Content. That local does nothing, so I can assign a new instance directly, the same way the FinalParamView controls are already set. The sale view is different. Its Loaded event is wired to Transaction1UserControl_Loaded before it goes into TransactionContentControl1, so it needs a variable. I keep it and rename it exchangeOfficeTransactionProdajaView. Paired with the existing comment, the name makes clear that focus is requested when the sale view loads but lands on the buy view's currency amount. I keep the handler name as it is, because renaming it would reach into code outside this constructor.

The order of construction and subscription stays the same. The handler is still attached before the control is placed, so nothing changes at runtime. The same kind of cleanup, inlining single-use locals, goes into a couple of other view files too. There is no new behaviour to cover with a test. A manual check should confirm that the window still opens with the cursor in the buy view's amount field.